Comparing and merging documents goes wrong when the XML is less plain than a simple shop list. Attribute values containing a slash or a quote break the generated paths. Prefixed attributes such as xml:lang are not matched. A child named like paid is mistaken for the identifier "id". Elements whose namespace the manager does not know get an unusable path. CopyNodeWithId ignores the configured IdNode. Elements holding CDATA are not treated as values. Difference graphs and MergeAll should reproduce such documents exactly, as they already do for the simple case.

The path builder is the root of most of this. For each attribute it writes @name="value", using the attribute's LocalName and pasting the value between double quotes as it is. The identifier child is written the same way from its InnerText. So xml:lang becomes @lang, which selects nothing. A value holding a double quote produces a malformed predicate. GetNodeWithPrefix asks nsMgr for a prefix and assumes it gets a string back. When the namespace is not registered, LookupPrefix returns null, and the name it builds cannot select anything.

Once the paths are correct, everything that slices them still splits on a bare slash. CopyNode splits with Split('/') and walks forward with IndexOf("/"). GetParentXPath cuts at LastIndexOf("/"). An attribute such as url="a/b" therefore produces an extra segment. Ancestors get built from a half-finished predicate, and the parent path is cut in the middle of a quoted value. I want one splitter that treats a slash as a separator only when it lies outside quotes. A regex lookahead that requires the rest of the string to hold balanced double- or single-quoted runs does this cheaply, and it needs no hand-written tokenizer. CopyNode then advances its index by each segment's length instead of searching for the next slash. The index probably starts just past the leading slash, which the old IndexOf call also relied on, and that still needs a quick check. GetParentXPath subtracts the last segment's length plus one from the total length.

Quoting needs its own helper. A value without a double quote goes in double quotes. A value with a double quote but no single quote goes in single quotes. A value with both becomes a concat of double-quoted pieces joined by '"'. Every piece it produces keeps its quotes balanced, so the splitter still works on paths that contain it. I apply the helper to attribute values, to the identifier child's text, and to the namespace-uri in the fallback. For attribute names I reuse GetNodeWithPrefix, so xml:lang comes out with the xml prefix the manager predefines. For an unknown namespace the function falls back to *[local-name()="x" and namespace-uri()=...] rather than returning a broken name.

There are smaller problems besides. CopyNodeWithId looks for a child literally named "id" whatever IdNode says. It should use this.idNode the way CopyNode does, and find nothing when IdNode is empty. The value check returns true only when there is no first child or the first child is XmlText. A CDATA section is text content too, so XmlCDataSection belongs in the same check. In the difference-graph builder, the test current.XPath.EndsWith(IdNode) also fires for paid when IdNode is "id". That skips copying the node into its parent, so it has to match "/" plus IdNode instead.

Two edge cases need care. An empty value still quotes to "". A path with no slash outside quotes yields a single segment, so GetParentXPath cuts at -1, just as LastIndexOf returned -1 before; callers always pass rooted paths, so I leave that alone. The lookahead is quadratic over long paths, which is acceptable at these sizes.

Tests should cover a document where an item carries url="a/b" and xml:lang="en" and has a paid child while IdNode is "id". Generating its difference graph, and running Compare followed by MergeAll, must both reproduce the new document exactly. A CDATA element copied with CopyEntireNode should serialize as escaped text. CopyNodeWithId on an instance configured with "id" should copy the id child.